In the berserk ram cut-scene, the code that builds the SetCamera move uses misleading local names. The two BoardPositions are called startCameraPos and endCameraPos, and the second Vector3 is called endCameraPosition. In fact the first BoardPosition is where the camera should go, and the second packs the camera size together with a move duration. The names and the nearby comment call the first pair a "start", which suggests a start-to-end camera path that the data does not describe. I want these names and the comment to say what each value really holds, so the next reader doesn't misread the camera packing. Behaviour must not change.

Right now the cut-scene sends a MoveNetData of type SetCamera in two places. The first is when the scene starts. There it packs cameraPosition.x and .y into one BoardPosition, and cameraPosition.z plus cameraMoveDuration into a second, then calls game.OnPlayerMove with true. The second is on restore. There it takes the current camera position as the first pair. For the second pair it copies MyCameraPosition and overwrites x with MCMusicManager's LastCameraSize (only when that singleton exists) and y with 0.5, then calls OnPlayerMove with false.

The names start/end, and the comment's word "start", imply a path from one camera position to another. The second pair is not a position, though. It is a size and a duration. Calling it endCameraPosition and endCameraPos invites someone to treat it as coordinates. The restore branch makes this worse, because it starts from MyCameraPosition and then replaces y and, when an MCMusicManager instance exists, x, so only the name says "position". The move objects are also called mnd2, which tells nothing about their purpose.

I'm only renaming. The first BoardPosition becomes cameraTargetPos and the second becomes cameraSizeAndDuration. The Vector3 scratch value becomes sizeAndDuration, and the move becomes setCameraMnd. I'll change "start" to "target" in the comment and keep its (3, 4, 6) with 0.5 example, since that example is still accurate. I'm not adding a dedicated struct or helper for the packing, even though the same three-line pattern repeats. That would change the shape of MoveNetData usage and would need a look at whatever consumes SetCamera, and I want this to stay purely cosmetic. For the same reason I'm leaving the conditional LastCameraSize assignment and the true/false arguments to OnPlayerMove exactly as they are.

The heavy-fire and boss cut-scenes have the same pattern, so they get the same names, and their mnd3 WaitForUserBreak moves become userBreakMnd. That keeps the three scenes consistent. The boss restore path uses the car's world position as the target, and its comment should say "target" too. A test can pin that the SetCamera move from each scene still carries the same two BoardPositions and the same OnPlayerMove flag as before. In particular, the berserk restore should still send 0.5 as the second value's y, and should keep the current x when no MCMusicManager instance exists.